Batch saves currently run all items at the same time, including the transactional batch save. That is unreliable. Saves share one SqlSugar client and one transaction, so concurrent work on them can collide or produce wrong results. Each item should be saved in turn, with the returned ids in the same order as the input. A failure inside the transaction should still roll back the whole batch.

Right now the transactional save opens a tenant transaction and then passes every item's SingleSave into Task.WhenAll. InternalSaveData does the same: it builds an entity per dictionary and hands every SingleSave task to Task.WhenAll. In both places the saves start together on the same SqlSugarClient. A single client and its open transaction are probably not meant for overlapping commands. Concurrent saves can interleave inserts, updates and child-detail writes, and one fault does not stop the others, which Task.WhenAll waits on to finish before rollback fires. The fix I want is to await each SingleSave in turn and collect the ids into a List<long>. That also means the final ToList goes away.

In InternalSaveData I'll keep the existing Select projection. Select is lazy, so a foreach that awaits each task before moving on only creates the next entity and starts its save after the previous save is done. I'll add a comment saying so, so nobody later adds a ToList and brings back the concurrency. The catch and rollback path stays as it is. A test should check that ids come back in input order and that a failure partway through a transactional batch rolls back every item.